The rune filter panel hands its sort the owned rune ids and the highest-grade ids, but it maps them through the associated-item lookup first. The sorted list that confirming puts into the main rune panel should use the runes' own item prototype ids. Those are the ids the rune list compares and displays. Otherwise the ordering and what the main panel shows can be off. The panel's own id lists must still stay unmapped.

Two places in RuneShaiXuan fill customSort from the panel's data: RedressData and the method that ends in customSort.Create(). Each copies m_have_rune and m_rune_highest_have into new lists on customSort. Each then replaces every entry with GameHelper.GetAssocItemData(id).id. The sort takes those ids, puts highest-grade ones first by testing membership in m_rune_highest_id_have, and orders each group with RuneNewData.CompareItemID. OnClickComfir then copies the result straight into the main rune panel's m_temp_list and calls UpdateRightCircle. The mapped ids therefore feed both the comparison and the main panel. They probably need to be the plain rune item ids, not whatever the associated-item lookup returns.

The fix is to map through ItemPrototypeLoad.GetItemPrototype(id).id in all four loops. I keep the copy-then-map shape so the panel's own lists stay raw, and I update the summary comment to match. Both lists must be mapped the same way, or the Contains check in Create stops matching and the highest-first split breaks. I change all four loops together for that reason. Other callers of GetAssocItemData in the rune code may need the same look, but I leave them unless they feed this sort.

A null prototype would throw here just as a null associated item did before. If some owned rune id has no prototype entry, that needs checking. A test should fill the panel with a few owned runes, some of the highest grade, and confirm. It should check that m_temp_list holds prototype ids, lists highest-grade runes first and follows CompareItemID within each group. It should also check that m_have_rune and m_rune_highest_have are unchanged.